The debug cube-face renderer in the environment code fails badly when its initialization throws. The exception is silently swallowed, and Draw then runs anyway on missing resources, and Unload never frees the texture. Failed setup should be visible in debug output, drawing should quietly skip, and resources should be released.

Right now the initialization try block has an empty catch, so any exception in setup disappears. The texture and data buffer can be left null or half-built. Draw then calls GetData on the environment map's TextureCube for the current Face into _data and calls SetData on _texture without checking either one. That probably turns a setup failure into a crash each frame. Unload is empty, so a successfully created _texture is never disposed.

I'd rather keep the try/catch than remove it and let the exception escape. This is a diagnostic helper and should not bring down the scene. The catch writes the exception to debug output, disposes any partly created texture, and nulls both fields. Draw returns early when either is null. Unload disposes and nulls the texture. A test should check that a thrown init leaves Draw as a no-op, and that calling Unload twice does not throw.